When the directory sync background work starts, a failure while generating the "started" on-premises audit event can abort the whole sync run. Audit logging is secondary, so a problem there should be logged and the sync should carry on regardless.

Right now DirectorySyncDoWork calls GenerateOnPremAuditLogEvent with eventSubtypeStarted and testUniqueServerId as its very first action. Anything thrown from that call propagates out of the DoWork handler. The debug log and the assignment of e.Result never run, and the BackgroundWorker likely reports the run as failed. So a problem in audit event generation, whatever its cause, stops directory sync itself.

I want to wrap just that one call in a try/catch on Exception and report it through Logger.Instance.Error with MessageId.GenericServiceException, including the exception text, so the failure stays visible. Keeping the guard narrow means genuine sync errors later in the method still surface as they do today. I'm not putting the guard inside GenerateOnPremAuditLogEvent, because other callers may want to see its exceptions; that still needs a look. A test should make audit generation throw and check that the error is logged and e.Result is still set.